The author screens refer to the same few ids through several overlapping local enums and constant holders. Form list types (authority, rejected, parallel) and author categories (person, collectivity, congress) are each defined in more than one place, and the ObvoLio source member is spelled differently across modules. This makes the code hard to trust, because a value could drift in one copy without the others. I want the author view models and search view models to use the one shared set of constants for these ids, with the source name spelled consistently. Behaviour must stay exactly as it is today.

Today FormesListViewModel branches on IdTypeForme by comparing it with a local FormesListItemType enum cast to byte. That comparison drives Reload, the write-back to the model, CanAdd, the CanConvertTo* checks, Duplicate and the list title. Author categories are compared in three different ways: an AuteurCategorie enum in the forms code, a CategorieAuteur enum in one search view model, and Cst.Categorie in the others. The ObvoLio source is written Global.Source.Obvolio here, while the Matiere module uses Source.OBVOLIO. The same ids exist under several names, and nothing ties them together.

My plan is to replace every one of these with the shared constants: the form-type ids under Global, and the category ids under Constants.Auteur.Categorie. The source member becomes ObvoLio, which matches the casing of the model properties such as FormeAutoriteObvoLio. I am not adding another enum. Constants already holds the source ids, so the form types and categories belong next to them. In the forms file the bare name Global will probably clash with another Global type that the other usings bring in. An explicit using alias to SynoVex.Welnolia.Refonte.Constants.Global settles that without qualifying every call site.

The main risk is numeric. IdTypeForme is passed in as a byte by the parent, the auteur view model, which I am switching in the same pass. model.IdCategorie and m_IdCategorie, however, come from the data contracts and the services. The new category constants therefore have to hold the same numbers as the old enums, or CreateFormeViewModel will return null for real data, and the parent will load nothing or pick the wrong domain service. I will check each new value against the old definitions before relying on them. The casts stay (byte) in the forms code and (int) in the parent, so the comparisons keep their current types. Title keeps its fallback of "" for a type id that is none of the three. The ObvoLio rename must keep the same id, because it decides whether rejected and parallel forms are stored in the ObvoLio or the Welnolia lists, and whether a row can be removed.

The nested FormeViewModel in the author forms code also needs a protected constructor. It should set Model and build CloseDialogCommand with EndDialog(true) and CanClose, the same shape the Matiere FormeViewModel is getting, except without the subdivisions. The concrete person, collectivity and congress view models probably chain to it. I still need to confirm their base calls compile against this signature.

Other things follow from this. The search view models switch to Constants.Auteur.Categorie, and the usings that only served the old enums can go, namely ViewModels.Shared and UIControls.ViewModels.Controls. I need to look at the remaining callers of FormesListItemType, AuteurCategorie, CategorieAuteur, Cst.Categorie and Source.Obvolio/OBVOLIO across the project. That includes XAML converters or bindings that might compare against them. Only after that can the old definitions be removed.

Tests should pin down the values rather than the names. Constructing a list for each of the three type ids should give the right Title, and an unknown id should give an empty one. CreateFormeViewModel and Clone should return the right subclass for each category id and null for an unknown one. A rejected or parallel form whose source is ObvoLio should be written back to the ObvoLio collection, while any other source goes to the Welnolia collection. CanAdd should be false on the authority list once it holds a Welnolia form. In the search view models, choosing "all" should still add exactly the three category ids.